In the menu layout code, a local variable named `index` holds the x coordinate of the first column, not an index. The name misleads anyone reading the grid layout. Rename it to describe what it holds, with no change in behaviour.

The layout routine computes the x position of the first column's centre. It starts from CenterX, moves left by ItemWidth times half of ItemsPerLine, then adds half an ItemWidth. The result is stored in a float called `index`. That value resets `x` at the start of each page and again whenever `rowIndex` reaches ItemsPerLine and the layout wraps to a new row. The routine also has real integer indices nearby: `i`, `rowIndex`, and the page counter `p`. Among those, a float called `index` reads like a loop counter and hides that it is a coordinate.

I'm renaming it `firstColumnX` in all four places it appears. I'm not restructuring anything else. Inlining the expression would repeat the calculation at both reset points, so a named local stays. The arithmetic is untouched, so positions are identical, including the empty-page case. The rename is confined to this method. A layout test comparing item positions before and after, across wrapped rows and multiple pages, would confirm nothing moved.